When a player pauses and the pause runs out after the 10-second timeout, the game is meant to leave the room and return to the Menu, but that doesn't happen reliably. There are related round problems too. Without a connection, the scene still goes on to instantiate the controller. When the countdown reaches "Go", every client starts the round, not just the master. The pause timeout must exit cleanly.

The pause timeout uses a System.Timers.Timer whose Elapsed handler stops the timer and then, if isPause is set, calls UIPause.instance.OnExit() and flushes outgoing commands. That handler runs on a thread-pool thread, not Unity's main thread. Calling UI and Photon code from there is probably why the exit to Menu is unreliable. I'll keep the timer but have its handler only set a flag, isPauseExit = isPause. A new Update() checks that flag on the main thread, clears it, and then does OnExit and SendOutgoingCommands. Marshalling through Update is simpler than replacing the timer with Invoke or a coroutine, and it keeps the existing 10000 ms interval.

Two other fixes go in while I'm here. In the early exit when PhotonNetwork isn't connected, LoadLevel("Menu") needs a return. Without it, execution falls through into PhotonNetwork.Instantiate of "Controller". And when the countdown finishes, only the master client should dispatch "PlayRound", so the round isn't started once per client.

The test should check that the room still exists just after the timeout. The exit is deferred to the next frame, so the room should only be gone, with Menu loaded, after a short wait.